Signing in only happens when something calls the login manager directly. The booted front end should behave as players see it: once the game comes online, the top bar over the main screen signs in by itself. Tests should exercise that real path, not a manual login call.

The game test currently sets ZalnoviaBackend.Connected to true right after Boot.Start. It then checks that Game.NetworkRequest refuses "api/test" with the "User is not currently logged in!" error and sends nothing. After that it calls Game.LoginManager.StartLogin() by hand before expecting the request to succeed. Once the top bar signs in as soon as the backend is connected, that early assignment would log the player in before the negative check, and the refusal assertions would fail. So I move the assignment below the offline assertions and let connecting be the thing that logs in. That replaces the explicit StartLogin call, so the test covers what a player actually does instead of a shortcut.

The next assertion runs straight after the assignment. That relies on the sign-in finishing synchronously while the test handler answers at once, so it probably deserves a look. The test should still pin down three things: no request and the error while offline, success right after connecting, and the server time offset. Other tests set Connected relative to installing their handler, and the sign-in now fires at that moment. PushTests and SaveConflictTests need that ordering revisited.